The routine that finds the point with the most edges returns the right point, but the edge collection it fills also holds edges from every earlier point that was briefly the leader. Callers need that collection to contain only the winning point's edges, or later processing uses the wrong edges.

Right now the loop over `points` compares each point's edge count against `maxCount`. Every time a strictly greater count appears, it sets `best` and also appends that point's edges straight into `result`. Each new leader therefore adds its edges on top of the ones added before, so `result` ends up holding the edges of every interim best point, not just the final one. The existing comment even admits this. The returned `best` is correct, and ties still go to the earliest point because the comparison stays strict.

I'll keep a `bestEdges` reference that starts as null, update it along with `best`, and append to `result` once after the loop, only if a best was found. That is simpler than trying to undo earlier appends, and the comment should be updated to match. When no point has more than zero edges, nothing gets appended, which is the same as today. A test should use points with rising counts and check that `result` contains only the last winner's edges.